When a list import hits a host name that already exists, the "replace / skip / cancel" conflict question appears with no owner and from whatever thread is running the import. It can fall behind the progress dialog or detach from it. The "maximum data" notice has the same problem. Both prompts should appear on the UI thread, modal to the import progress dialog.

In ProcessForm's import loop, a same-name item creates a ConfirmConflictForm and calls ShowDialog() with no owner. It reads _bDoThisAllCheck afterwards and never disposes the form. The "Maximum data has been registered" MessageBox.Show also has no owner. That loop probably runs off the UI thread, so these windows get their own message loop and no parent. I will marshal each prompt through this.Invoke with a Func<DialogResult>. Inside it I pass `this` as the owner, wrap the conflict form in a using block, and set bFlg from the checkbox before returning the answer. Setting the form's Owner alone would not work, because a cross-thread owner is not allowed. Invoke also keeps the worker blocked until the user answers, so the existing flow on result stays the same.

The existing test answers Replace, Skip and Cancel, and I will strengthen it. Each time a ConfirmConflictForm appears, the handler records f.Owner, but only if it is running on the test's UI thread id, and records null otherwise. The test then asserts that the three recorded owners are the ProcessForm instance. The import order and the Assert.Same checks stay the same, and cancelling at h4 still leaves h5 out.